In the target model tests, the helper that resolves a type name to PostgreSQL's canonical form (so int becomes integer) queries the database on every call, even for repeated types. Each distinct type should be looked up only once per test instance, cutting needless round trips.

Right now StoreType runs a format_type query against the database for every type it is given. It takes the result of casting the text to regtype and returns PostgreSQL's canonical name. The tests probably call it many times with the same handful of type names, so each repeat costs a round trip and gains nothing, because the answer for a given name does not change. I'll memoise the answers in a Dictionary keyed by the input string. On a hit I return the stored value. On a miss I run the same query and store its result in the same expression. The dictionary is an instance field, so it lives as long as the test class instance. Since xUnit builds one instance per test, the cache probably lasts only one test. That is fine, and it avoids questions about shared state across tests.

The keys are the raw input strings. So "int" and "integer" get separate entries even though both resolve to "integer". That costs one extra query at most and gives no wrong answers. The query and the cast stay the same, so the behaviour does not change. A type name that fails to resolve still throws from Scalar, and nothing is cached for it. Checking should be enough: run the existing tests and confirm they still pass and still compare the same resolved names.